Several of the UI test classes each carry their own private copies of the same screen-driving helpers: finding a screen's menu entry, opening a form and catching the new window, clicking a nav-bar item, getting a grid's view, typing into a header editor so that its validation runs, reading query results, and answering modal windows ahead of the add-on's watcher. The copies have already drifted apart; one nav-bar helper, for example, only looks in a single named nav bar. I want one shared set that every test class uses, so that fixes to this fragile reflection-based code only have to be made once.

This test class defines its own private `Entry`, `Open<T>`, `Nav`, `View`, `Type`, `Names` and `Answering`. Its `Focus` also reaches into `ColumnView`'s non-public `Display` field by reflection to put the current cell on the new item row. Another test class has near-identical copies of `Open`, `View` and `Type`, and the same inline `Display` reflection, but its `Nav` only searches the control named "navBarControlContract". A third class calls these through a `Screens.` prefix and passes the nav bar's name. So the same behaviour lives in three shapes, and the reflection in `Type` and `Answering` is the part most likely to break on a Mono or DevExpress update.

I am moving these helpers into the shared test helper file, the one that already holds `Pump`. They become internal statics there, so the test classes can call them unqualified. The local copies and this file's `System.Reflection` import then go away. `Row` and `Focus` stay here because they are specific to this class. `Focus` keeps its logic but gets the display grid from a shared `Display(view)` instead of doing its own reflection. For `Nav` I am using the version that searches every `NavBarControl` on the form, not the one tied to a single nav-bar name. The callers then pass only the item name, and that works for any screen. `Type` keeps its behaviour: set `EditValue`, mark `IsModified`, then invoke `OnValidating` and `OnValidated`. The shared version looks these up on `Control` instead of walking the type chain for a declared override. `Invoke` on a virtual method still dispatches to the editor's override, so the validation that runs should be the same.

`Answering` is the interesting part. Today it finds the thread's X11 message queue through `XplatUIX11.MessageQueues` and picks out the timers whose `Tick` handler targets `AddOn`. It wraps each of those handlers so that a visible modal `ChooseFromListForm` gets `choose` applied and is closed with OK. A message box instead gets its Yes/Sim/OK button clicked. After that the original watcher handler runs, and the handlers are restored in a `finally`. The timer hijacking is generic, and another class needs the same hook with a different answer. So I am splitting it into a shared `BeforeWatcher(Func<bool> answer, Action press)`, where the answer decides whether the watcher still runs afterwards. Here the answer always returns true, which keeps the current behaviour of always calling the watcher.

Finding the modal and clicking the message-box button also go into shared helpers, `Modal()` and `AnswerMessageBox(modal)`, so other answers can reuse them. I need to make sure they keep the exact conditions: the first open form that is both `Modal` and `Visible`, a type name containing "MessageBox", and the same button captions. One edge case needs care. The old code only clicked a button when the modal's name contained "MessageBox". `AnswerMessageBox` must do nothing for a null modal or for any other window, so that the watcher still closes those unanswered. The restore in `finally` must also survive if `press` throws.

Other changes follow from this. The other test classes drop their copies and call the shared ones, and the `Screens.`-prefixed calls with a nav-bar name lose the prefix and that argument. I also need to check that no `using` for `GridView`/`GridControl`/`BaseEdit` is left unused, or went missing where a class still needs it.

There is nothing new to assert, since this is a refactor. The existing UI tests are the check: picking an account on the new row of an empty line grid and saving it, a substitute typed on the new row being saved with its pattern, and this class's own scenarios. They must still pass with their assertions unchanged. That confirms the choose-from-list is still answered before the watcher closes it, and that header validation still fires.